An extrusion started with only a plane normal takes the points given to it as coordinates in the plane's own X and Y. That frame is chosen inside the class, so callers cannot know which way it points, and the connection code that builds solids from model-space points gets profiles turned or in the wrong place. Contours started with a normal only should take model points and lay them onto the plane. They also need relative lines and steps along each model axis, including Z. There should be a simple way to make a solid extrusion, and a void should remember the solid it cuts.

Today REXExtrusion has two ways to start a contour. The frame overload takes an origin, a start point and three axes, and seeds the contour with the start in plane coordinates. The normal-only overload derives xAxis, sets yAxis to z.CrossProduct(x) and zAxis to z, and clears the contour. From then on LineTo stores point.x and point.y as they are, and LineToX and LineToY step from Last(). In the normal-only case the caller is therefore drawing in an X/Y pair it never chose and cannot see. The prism builder in the steel connection code passes a circle of radius-scaled cos/sin points, and their orientation around the normal depends entirely on that hidden axis choice. For code that works from model points, such as bolt holes or cuts positioned in the structure, this is the wrong contract.

My plan is to make the normal-only start switch the extrusion into a model-point mode. A modelPoints flag is set there and cleared by the frame start. In that mode LineTo subtracts origin and dots the difference with xAxis and yAxis, so the contour still holds plane coordinates internally and the rest of the class needs no changes. I could instead publish the chosen axes and make callers convert their points themselves. But every caller would repeat the same projection, and the frame overload already covers callers who want to work in plane coordinates. So I keep plane coordinates for the frame start and take model points for the normal start.

Relative drawing needs the last model point, and the projected 2D value is not enough, because a step along model Z can change both plane coordinates when the normal is tilted. So I keep lastModel. The normal start sets it to the origin, so the first LineToX, LineToY or LineToZ runs from the origin even though the contour starts empty. LineToX and LineToY in model mode route through LineTo with an offset along the model axis. The new LineToZ only makes sense in model mode, so in frame mode it does nothing. LineTo(point, relative) adds the vector to lastModel in model mode and to Last() in frame mode. A point off the plane loses its component along the normal, which is what "taken onto the plane" means. Recalculate scales origin, so it must scale lastModel too, or drawing that continues after a scale change would start from the wrong place.

The other additions are small. A depth-only constructor makes a solid extrusion, and a Host property with two StartContour overloads lets a void record the REXSolid it cuts. Recalculate does not touch Host, and any scaling of that solid probably belongs to whoever owns it. The class summary needs rewriting to describe both modes.

Callers change with this. The connection prism builder now has to compute its own perpendicular x and y from the normal and pass start plus the rotated offsets as model points. Other callers of the normal-only start that still pass 2D plane coordinates need a look, because they will now be read as model points.

Tests should check several things. A normal-only contour on a plane whose origin is away from zero and whose normal is tilted should store the expected projected coordinates. The first LineToX should start at the origin. LineToZ on a tilted plane should move both plane coordinates. Relative lines should agree with absolute ones in both modes. After Recalculate, a relative step should land where the scaled geometry says it should. Frame-mode contours should come out exactly as before, and the prism should be a regular polygon of the given radius centred on start.